The scene renderer does not compile as it stands. The beacon animator's own documentation describes picking the image for an instant tau on a Time timeline and holding it in Sign, but the class has none of that state and no way to freeze the current segment's image. Several enums also lack values that other code now uses: pose kinds, scene styles such as Poste, Compact and Opération, a request label source, and more postures and gestures. The renderer should build again and be able to freeze a scene at a chosen instant.

The comment on BeaconAnimator already sets the rule. A segment is animated only when no Sign is set and tau falls before that segment's end on the Time timeline; otherwise the segment only advances Time. The class declares none of these members, so anything following that rule has nothing to read or write. I need the instant to show (tau), a speed factor for segment durations (vitesse, default 1.0), the current beacon snapshots (balises, an empty array by default so no caller meets null), the placer's position at the end of the last segment (x), the end of the last segment (Time), and the retained image (Sign, null until tau has been crossed).

To freeze an image I add a small Configure method that builds an ImageBalisage from position, pose, direction, optional target and phase. It must hold a copy of the beacons, not the live array. The animator keeps changing balises through later segments, and a shared reference would let the frozen image drift. So each snapshot goes through SelectorCache.Instance.CloneBeacon. I want to check that this clone is deep enough for the fields the renderer reads. Keeping the fields public and mutable fits the other partial, which probably touches them directly.

The enum additions come from callers elsewhere. They go at the end of each enum, so the values already there keep the numbers they have now, in case anything stores or indexes them. I still want to check for switches over these enums that now need cases. A test should show three things. When tau falls inside a segment, Sign holds that segment's pose and beacons. Changing balises afterwards leaves Sign's copy as it was. When tau lies beyond every segment, Sign stays null while Time still reaches the sum of the durations scaled by vitesse.